In the language selection handler, the local variable holding the copy source is named `destFile`. It actually points to the language file the user picked, which gets copied onto the active language file. The misleading name needs a comment to explain it. Give it a name that says it is the source, so no apology comment is needed.

The handler reads the string Tag of the clicked SensePanelButtonItem. It builds startupPath + "\lang\language." + sprache + ".ini" into `destFile`, then calls File.Copy(destFile, Txt.SprachDatei, true). That puts "dest" in the first argument slot, which is the source, and the comment above it has to warn "Despite the name, this is the copy source". I rename it to `quellDatei`. That fits the German naming already used in this handler (`sprache`) and in Txt.SprachDatei. Then the comment can just say it is the copy source, with the "francais" example.

Behaviour stays the same: same path, same Copy call, overwrite still true, and the empty catch is left as is. This is only a rename, so no new test is needed. At most, an existing check that picking a language replaces Txt.SprachDatei with the matching file should still pass. Another file gets similar naming cleanups, such as buttonBeenden2 becoming buttonBeenden and the warte icon coordinate names.